Several identifiers in the KW reader are misspelled, which makes the code hard to search and easy to get wrong. The premises field is `NumerLoaklu` instead of `NumerLokalu`. The cadastral precinct field is `NumerObrebuewidencyjnego` instead of `NumerObrebuEwidencyjnego`. The main form's room-description option is `LokOpisPomiesczenChx`, and there are a few smaller slips such as `retrunString` and `GetheaderBleadyKw`. All of these should be spelled correctly everywhere they are used, including the tests. Parsing, validation results, reports and any text the user sees must stay exactly as they are.

This part of the code checks for empty fields in the land-register sections. For each premises in subsection 1.4.4, it tests a series of form options such as `LokUlicaChx` and `LokKondygnacjaChx`. Whenever a value is empty, it adds a `BladPorownaniaEwid` with "Brak wartości" to `wynikList`. Every one of those errors passes `lokalItem.NumerLoaklu` as its first argument, so the misspelled name appears in almost every premises check. The building part has the same kind of problem: the check on the precinct number of the property a building stands on reads `ruchosc.NumerObrebuewidencyjnego`.

Nothing here behaves wrongly. The problem is that the names are wrong. The model class for a separated premises already spells its field `NumerLokalu`, as `ToWyodrebnioneString` shows, so two classes use different spellings for the same concept. That is exactly how someone ends up searching for one spelling and missing the other. The option `LokOpisPomiesczenChx` and its `#region LokOpisPomiesczen` markers have the same issue. The misspelled region name also doesn't match the "Opis pomieszczeń" label printed right beside it.

I rename the members directly instead of keeping the old names as obsolete aliases that forward to the new ones. As far as I can tell, every user of these members is inside the project: the HTML parsing that fills `_tmpLokal` and `tmp`, the comparison code in the Ewid namespace, this validation code, and the tests. An alias would keep the misspelling alive. It would also risk some callers writing one name while others read the other. The compiler will catch any reference I miss, which makes a full rename low-risk. I also fix the smaller slips in the same pass: the local `retrunString` in `ToAdresString` and `ToWyodrebnioneString`, and the helper `GetheaderBleadyKw`, which becomes `GetHeaderBledyKw`.

The user-facing strings must not change. The error texts such as "4. Numer lokalu", the subsection names, and the label "NumerObrebuewidencyjnego: " in the ToString output of `Dz1NieruchomoscUsytuowanyBudynek` stay as they are, so reports and logs look identical. Only identifiers change. One thing I still need to check is whether anything reaches these members by name at runtime, for example serialization, data binding or reflection. That kind of access would break silently rather than at compile time. The members are public fields on model classes, so this is probably not an issue, but I want to confirm it.

The option `LokOpisPomieszczenChx` is declared on the main form, so its definition has to be renamed there. It is probably backed by a checkbox in the designer code. That wiring, plus any settings or designer references to the old name, needs a look so the option keeps reading the same control. The parsers that assign `NumerLokalu` and `NumerObrebuEwidencyjnego`, the constructor of `Dz1NieruchomoscUsytuowanyBudynek`, and the comparisons against `NR_ADR_LOK` and the "lok" address error all need updating in the same pass.

For tests, the existing `APremisesAddressIsComparedWithoutCaseAndByItsNumber` case builds a `Dz1Lokal` with the premises number and calls `compareAdres`. It only needs the new property name, and its expectations stay the same: "" for "ul. LEŚNA 7/2a", "lok" after the number changes to "1", and "ulc" when the street is missing. That test staying green, together with a clean build, is the main evidence that this is a pure rename. A useful extra check is that an empty premises field still produces a "Brak wartości" error carrying the premises number as its identifier.